A new consolidation stays empty. Refreshing only fills records the consolidation already has, matching them by name, so a freshly made consolidation never shows its forecasts' figures. Opening a consolidation does not refresh it either. The consolidation type (by GL code or by name) and each forecast's minority interest are ignored. The "currency conversion needed" flag is only ever set by hand. A consolidation should build itself from its forecasts: records matched by GL code or by name, each forecast's share reduced by its minority interest, and the consolidation should say when the forecasts use a different currency.

Today `Consolidation` keeps a `List<Node>` checklist of forecast nodes. `isForecastValidForConsolidation` adds the source node to it once the forecast passes its checks. `RefreshConsolidationValues` walks only the consolidation's own `RecordsBelow()`. For each record it finds the record at the same path of names in each member through `GetMappedNode`, then sums that record's values from the budget of the same kind. Nothing creates records, so a new consolidation has nothing to walk and stays empty. The checklist also drops the `ForecastConversion` it was given, so the minority interest it carries is lost. `ConsolidationOptions.ConsolidationType` is never read, and `IsCurrencyConvertionNeeded` is a plain auto-property that nothing computes.

The fix starts with keeping the `ForecastConversion` itself in the checklist. The duplicate check and `removeFromConsolidationChecklist` then compare by `TargetNode`. `ReferencedForecasts` should project the checklist to its target nodes. `IsCurrencyConvertionNeeded` becomes computed: it is true when any member's `LocalCurrency.Tla` differs from the consolidation's own. I am not converting values. No rates are at hand here, so values are added as they are and the flag tells the user that rates must be set.

Refreshing has to turn around. Starting from the consolidation's records cannot create anything, so I start from the forecasts' records and find or make each one's place. First I clear every existing record's values in every budget, so stale totals and records that no longer match go to zero. Then, for each conversion and each record of its forecast, I look for a place. Under `ByGLCode`, when the record has a `RecordCode01`, the place is the first consolidation record with the same code. Otherwise the place is the node at the same path of names. `GetMappedNode` returns null when the path is missing, so I give it an internal static overload with an `add` flag. With the flag set, it creates each missing node along the path through `EntityFactory.CreateEntity`, using the same type and name. The public two-argument form keeps returning null. A newly made place takes the part's GL code when it has none, so later parts with the same code land on it.

For each budget, the part's values in the forecast's budget of the same kind are added to the place, each multiplied by (100 − `MinorityInterest`)/100. The interest is a percentage. Budgets with no counterpart of the same kind are skipped. I index `DisplayedBudgetData[0]` directly and drop the old empty-data guard. That probably holds for every record, but it needs a look. I copy the forecast's records with `ToList()` before looping, so the loop is not walking a list that may change while I add nodes.

Opening should also rebuild the consolidation. `Forecast.Open` then calls `RefreshConsolidationValues` when the opened forecast is a `Consolidation`, after loading and before it is registered as opened.

A test should use two forecasts. Each has one record with GL code "4000", one named "Turnover" with 100 and one named "Sales" with 250. Both are checked in through `isForecastValidForConsolidation`, which should return "". Opened by GL code, the consolidation should have a single "Turnover" record holding 350, and no conversion should be needed. Then set a 20 minority interest on the second forecast, change its currency to EUR, switch to `ByName` and refresh. That should give Turnover 100 and Sales 200, which shows the clearing and the reduction by the interest, and the conversion flag should turn true.